When the cover is spiral, the cover size dialog shows the full two-sided width for every product type except scrapbooks. It should always show one side, so a stored 600 appears as 300 and users are not misled into doubling it. Also, if saving the settings throws an exception, the error is shown but the save still reports success. A failed save should report failure.

When the size dialog opens, the code copies CoverHeight and CoverWidth into dlg.Outputset. It halves the width only when SelectedProductType is Scrapbook and spiralCoverYN is checked. The stored width of a spiral cover spans both sides no matter the product type, so every other spiral product shows the doubled width. I am dropping the product-type test and keying on spiralCoverYN alone. The code that writes the dialog result back probably doubles the width under the same scrapbook-only condition, and it needs a look so the two stay symmetric. Otherwise a non-scrapbook spiral cover would shrink by half on every round trip. Separately, the unit-display comment says millimeters, but the centimeter branch and the 2.54 divisor mean sizes are stored in centimeters, so I am correcting the comment.

In the save routine, the catch shows the message and then falls through to return true. Callers therefore treat the failed save as done. In the catch I will reset this.Cursor to Cursors.Default, since an error path would otherwise leave a busy cursor, and return false. Tests should check that a spiral non-scrapbook cover of 600 displays as 300, that a non-spiral width is unchanged, and that an exception during save returns false with the default cursor restored.